When an article has a row in a price list with no date and no current price (PrecioAct is NULL), fetching that article's prices through GetArticulosPrecio01 does not work well for that row. The cast of the NULL price seems to blow up. It should instead return the row with today's date and a price of 0. Callers then see every list the article belongs to, including lists with no current price. The existing test should cover this case.

The test for GetArticulosPrecio01 currently inserts the E15L2 row with a NULL date but a real current price of 20. So the only gap it checks is the missing date, which comes back as DateTime.Today. The reader-to-object mapping casts pReader["PrecioAct"] straight to Nullable<decimal>. A database NULL arrives as DBNull.Value, and casting that to decimal? throws. The existing `pPrecio == null ? 0` fallback therefore never runs for a real NULL. I'm handling it by checking for DBNull before the cast and leaving the existing zero fallback as it is. That keeps Precio a plain float, so the row stays in the result and doesn't have to be dropped or sent back as an error.

In the test, I'm making E15L2 have NULL for both the date and the current price, keeping 18 in the last column. It should assert that the row still appears alongside E15L1, and that its Fecha and Precio together are (DateTime.Today, 0f). I'll compare them as one tuple so a failure shows both values. The E15L1 check of 10.56 stays and guards the ordinary path. The E15H case, which falls back to the parent's prices, uses the same E15A data, so it should now also go through the NULL-price row. That part probably still needs a look.